The raid and unique-dungeon message handler binds each server packet to its parser with a bare number, such as 9962 for the full raid state or 9996 for a unique-floor finish. Nothing near the number says what it means. Checking whether a code is right, finding every place a code is used, or spotting two handlers claiming the same code all mean cross-referencing numbers by hand. The same problem exists in the other message handlers. Every registration should name its message instead of using a raw number, while dispatch stays exactly as it is today.

Right now RegisterActions in this raid handler makes 23 calls to Register. Each one pairs a literal integer with an Action<MsgBuffer> wrapping the parser of the same name: GC_RAID with 9962, GC_RAID_DROP_INFO with 9963, GC_UNIQUE_COMBAT with 9993, and so on. The numbers are not in order. 9994 for GC_RAID_NORMAL_RESET_TIMES sits between 9969 and 9967, and 9984 comes early in the list. Dispatch is by ID, so the order doesn't matter, but the list is hard to scan. The only link between a number and its meaning is the method name on the same line.

That link is the real problem. A mistyped digit still compiles, and the parser then reads a packet it wasn't written for. The parsers depend on exact field order, so every field after that point gets misread. Other handlers share the issue: prizes, famous, friends, guild battle and guild raid all register with literals too. So I'm fixing this across the message layer, not just in this file.

My plan is to replace each literal with a named member of a shared MessageType, using the same name as the parser method, so the line reads as GC_RAID mapped to GC_RAID. I'm not putting comments beside the numbers, because comments drift and the compiler can't check them. I'm also not defining private constants in each handler, because then codes would still live in many places and a collision between two handlers would stay invisible. One shared table puts every code in one place, where duplicates and gaps are easy to see. Deriving the ID from an attribute on each parser method would also remove the literals, but it needs reflection at registration time, which this simple table doesn't.

The main risk is getting a value wrong. Each MessageType member has to equal the exact number it replaces: GC_RAID_UPDATE_FINISH_TIMES must be 9970, GC_RAID_DROP_JIANGHUN_INFO 9984, GC_RAID_DOUBLE 9995, and so on for all 23 here. I also need to check how MessageType is declared. If it's a class of integer constants, Register takes the values unchanged. If it's an enum, the Register signature probably needs a look, and so may any call sites in the shared base that compare IDs, so I don't end up with casts scattered everywhere. The friend handler registers 1608 for GC_OTHER_CHARACTER_INFO, which falls well outside that file's 10980s range. That value should be carried over exactly, not "corrected".

The other handlers need the same treatment, and their existing comments should stay accurate. The guild battle comment lists specific IDs, and the guild raid comment notes that 15598 is registered before 15597. Those numbers still describe the underlying codes, so they stay true as long as the constants keep those values. Handlers I'm not editing right now will keep working with literals, but they should probably move over too, so nothing is left half-converted.

A test should pin down the mapping itself. For each constant this file uses, assert that it equals the old literal, for example GC_RAID is 9962 and GC_UNIQUE_FLOOR_FINISH is 9996. Also assert that no two MessageType members share a value, so a copy-paste slip can't silently route two packets to one parser. If the handler base exposes its registration table, a second check can confirm that this handler still registers exactly 23 IDs, the same set as before.